The SSH updater misbehaves on repeated use and on failure. Each reconnect leaves the previous SSH client open, and every upload leaves its SCP connection open. A failed command reports its output instead of its error text. If an upload fails, the installer still goes on to install and reboot. The updater should release its connections, report the real error, and stop once any upload fails.

Right now the connect path assigns a fresh `SshClient` to `_client` without touching the old one, so calling it twice leaks a live connection along with its keep-alive. The upload routine creates a `ScpClient` per call and never disposes it. In the command-running lambda, failure reports `LastError = command.Result`, which is stdout, so the user rarely sees the actual error message. `UpdateApplication` awaits `Task.WhenAll` over `UploadIPK` but throws away the booleans, so one failed upload does not stop installation of packages that never arrived.

I dispose any existing `_client` before replacing it; the null-conditional covers the first call. For the SCP client a `using var` declaration is the smallest change, since the client lives for the whole try block and is released on every exit path, including exceptions. `UploadIPK` already reports its own failure, so `UpdateApplication` only checks whether the results contain false and returns false without sending a second report. Tests should check that a failing upload makes `UpdateApplication` return false before any install command runs, that a failed command's report carries the error output, and that reconnecting disposes the earlier client.